When a worksheet file is copied into a new tax year instance, the avatar relation between the source and the copy is recorded under an enum member that no longer exists on `Avatar.AvatarRelationMode`, so the file does not compile. The copy should again be related to its source under the tax-year-instance relation mode so the project builds.

Right now the copy routine in `WorksheetFile` calls `Store()`, reads `destAvatarId` from `WorksheetFileRow.AvatarId`, and links it back to `sourceAvatarId` through `Avatar.AddAvatarRelation`. It passes `Avatar.AvatarRelationMode.TaxYearInstanceAdded`, with `LocalText.TaxYearInstanceCopy` as the relation text and `true` as a flag. The relation enum now appears to call that mode `TaxYearInstance`. Related files in this worksheet area are being moved to current identifiers, such as `Avatar.AvatarRelationMode.WorksheetToInvoice` and `TableType.Invoice`. So I only swap the member name here and leave the call's text, flag, connection and transaction as they are. I should check that the new member carries the integer value the database expects for this relation type. Otherwise existing relations would be read under a different meaning.

I also add a `Base = Jalsanex.Base` alias, as other files in this group do. It probably keeps references to that namespace unambiguous without pulling the whole namespace in. Nothing else in the method changes: the `copyUserRights` branch still calls `DataRight.CopyDataRights`. A test should copy a worksheet file and assert that exactly one relation from the source avatar to the new avatar exists, with the tax-year-instance type id.